Leaderboard scores for the furthest percent reached on Earth and on the Moon are reported by passing hand-typed leaderboard name strings. A typo there fails quietly instead of at compile time. Leaderboard lookups should use checked identifiers, consistent with other score reports.

In DirtLayerLogic, when the player's progress updates, a switch on mPlanetDef.defId reports percentComplete. It calls GameCenterLeaderboardType.GetLeaderboardTypeName with the literals "furthestpercentplanet0" for EARTH and "furthestpercentplanet1" for MOON. Nothing checks those strings. A misspelling probably just reports to a wrong or missing leaderboard, and the compiler gives no warning. I want to pass the named members GameCenterLeaderboardType.FURTHEST_PERCENT_PLANET_0 and FURTHEST_PERCENT_PLANET_1 instead. That way a bad name fails to build. This also matches the naming the Android import log messages already use.

The same literal pattern appears elsewhere, so I'm changing those call sites together. The Android save-import path reports "numtimesbigbang" and "furthestpercentplanet0", and HeroListItem reports "numtimesbigbang". Those become NUM_TIMES_PRESTIGED and FURTHEST_PERCENT_PLANET_0. GetLeaderboardTypeName has to accept whatever these members are. The key point is that each member maps to the same leaderboard name the literal used to give. A test should pin that Earth and Moon each still resolve to their previous leaderboard names.